Calls into the shared managers (world AI settings, events, game sounds, map and so on) are written two ways across the codebase. Some places write `Events.Instance` or `PopupCommands.Instance`. Others spell out the generic base, such as `MySingleton<Events>.Instance` or `MySingletonPersistent<WorldAISettings>.Instance`. The long form makes the AI logic and the editor panels harder to read, and it ties every call site to which base class a manager happens to use. Please make the call sites use one short, consistent style. Behaviour must not change.

Right now the nation AI in `NationLogic` reaches its collaborators through the generic singleton bases. It uses `MySingletonPersistent<WorldAISettings>.Instance` for the settings that gate core purchases, the combat efficiency modes, puppet integration and revolts, donations and alliance seeking. It uses `MySingleton<Events>.Instance` for war, alliance, annex, donation and seize calls, and `MySingleton<GameSounds>.Instance` for coin and puppet sounds. The same file already writes `PopupCommands.Instance` and the static `Events.activeNations` directly, so one method mixes both styles. `LandTile`, `Nation`, `AreaPainter` and `GodModePanel` do the same: `LandTile` writes the full generic form on one line and `Events.Instance` on the next.

There is no bug here, only noise and inconsistency. `AreaPainter` and `GodModePanel` are declared as `MySingleton<AreaPainter>` and `MySingleton<GodModePanel>`, and the other managers probably follow the same pattern, with `WorldAISettings` likely deriving from the persistent variant. A static member declared on a generic base is reachable through the derived type's name in C#. So `Events.Instance` resolves to the very same static property as `MySingleton<Events>.Instance` and returns the same object. The long spelling adds nothing except coupling: if a manager moved from `MySingleton` to `MySingletonPersistent`, every call site would have to be edited by hand.

I considered two other approaches. One is adding static convenience accessors on each manager. The other is caching the instances in fields on `NationLogic`. Both add new surface, and caching could hold a stale reference if a scene reload replaces the instance. The code already shows the plain `Type.Instance` idiom working for `Events`, `PopupCommands` and `Session`, so I'll follow that idiom and rewrite each call site mechanically. That leaves every condition, comparison and call order exactly as it is. For example, the `me.goldf > CorePurchaseCost() + 100` check, the `Random.Range(0, 4) == 0` roll and the `me.GetAge() < 60` alliance odds all keep their current form.

One edge case needs checking before I trust the rewrite. If any manager class declares its own static member named `Instance` that hides the inherited one, the short form would bind to that member instead. I'll grep each of `WorldAISettings`, `Events`, `GameSounds`, `Map` and `AreaPainter` for such a member. The persistent base may also create or assign its instance lazily, but the getter being called is the same one either way, so timing doesn't change.

The same substitution has to go through every file that uses the long form, not just this one. That covers the `GodModePanel` settings setup, the alliance checks in `Nation`, the razing, annex and looping-map checks in `LandTile`, the city spawn and terrain painting in `AreaPainter`, and probably several more managers. A project-wide search for `MySingleton<` and `MySingletonPersistent<` at call sites will find them. Class declarations that inherit from those bases must stay untouched.

Since behaviour is meant to be identical, the main check is that the project still compiles with no ambiguous references. A small edit-mode test could also pin the equivalence down. It would confirm that `Events.Instance` and `MySingleton<Events>.Instance` are the same reference, and likewise for `WorldAISettings` through its persistent base. That guards against a future hiding member silently splitting the two. Beyond that, I'd play one AI round with puppet revolts and donations enabled, and I'd expect the same events and sounds as before.